A fan-shaped multi-shot configured with a Count of 1 does not fire straight at the target. Below 350 degrees of Range the spread divides by zero and the direction is not finite. Above it the single shot leans off to one side. One shot should simply go straight ahead.

Today the angles start at radian0 = -Range/2 and step by delta. When Range is 350 or below, delta is Range divided by Count - 1. With Count 1 that divisor is zero, so delta is infinite, or NaN when Range is 0. The first angle then probably becomes NaN through 0 times infinity. When Range is above 350, the divisor is Count, so nothing breaks numerically. Even so, the lone shot sits at -Range/2 instead of along forward.

Clamping the divisor to at least 1 would stop the division fault, but it would still leave the start at -Range/2. So I guard both values: for Count above 1 they keep their current formulas, and otherwise both become 0. The lateral-offset collider, which divides by Count - 1 the same way, needs the same guard so Count 1 gives offset 0. Count 0 also falls into the zero branch, and the loop probably just does nothing. Tests should check that Count 1 points along forward at both Range 90 and Range 360. They should also confirm Range 90 with Count 3 still gives -45, 0, 45, and Range 360 with Count 4 still gives 90-degree steps.